The QR code helper leaks GDI+ resources. Every QR image generated or decoded leaves bitmaps, brushes and pens undisposed, so long-running processes that make many codes gradually exhaust GDI handles and memory. Generation also fails for short texts with Chinese or other multi-byte characters: the code picks a fixed QR version based on character count, and these texts do not fit it. Please make generation, decoding from file and saving to file release everything they create. When generation fails, return no image rather than a half-built one. Choose the version so multi-byte content encodes reliably.

The parameter-based MakeQRCode keeps reassigning a single `bitmap` variable. It first holds whatever it was initialised to. Then it is overwritten by the encoder's output, then by `new Bitmap(bitmapNew)` after drawing the padded copy. None of the replaced images is disposed, and `bitmapNew` itself is never disposed after being copied. Inside the drawing blocks, a `SolidBrush` is created inline for the background fill. A `Pen` wrapping another `SolidBrush` is created inline for the logo frame, and the resized logo `barImg` is never released. The string overload starts with `new Bitmap(1,1)` and immediately discards it. The file-decoding path hands the result of `ConvertUtil.BytesToBitmap` straight to `GetQRCodeValue` and drops it. The two save helpers get a bitmap from MakeQRCode and never dispose it. Each call leaks a handful of GDI objects, and in a service that adds up.

My fix is to dispose every intermediate at the point where it is replaced. I keep the encoder output in a local, dispose the old `bitmap`, then assign. For the padded copy, the extra `new Bitmap(bitmapNew)` is pointless, so I dispose the encoder bitmap and hand `bitmapNew` over directly instead of copying it. The brush, pen and logo bitmap go into `using` blocks. The pen can be built from `Param.LogoColor` and the width directly, so it no longer needs a separate brush. I prefer this over wrapping the whole method in one big `using` or try/finally. Ownership changes hands twice, and the final bitmap must survive to be returned, so explicit swap-and-dispose is clearer.

On failure, the catch block currently logs through `MyException.Record` and returns whatever `bitmap` happens to hold. That could be a 1×1 placeholder or a partially decorated image. I want it to dispose that object and return null, so callers get an unambiguous failure signal. The save helpers already test `bitmap != null`, so that contract fits them. I'll wrap their bitmap in `using`, which tolerates null in C#. The string overload should start from null instead of allocating a throwaway 1×1 image. Other callers of MakeQRCode in the project may not check for null yet. That still needs a look.

The decoding helper owns the bitmap it builds from the file bytes. A `using` around that bitmap, scoped to the `GetQRCodeValue` call, is enough. `GetQRCodeValue` presumably only reads the image, but I should confirm it doesn't store or dispose it itself.

The version choice is a separate bug. The code uses version 4 unless `Param.Code.Length > 60`, and version 0 means automatic sizing. Length counts UTF-16 chars, but the encoder writes bytes in the encoding from `ConvertUtil.GetStringEncoding`. A Chinese string well under 60 characters can exceed the fixed version's capacity and make `Encode` throw. Comparing `GetByteCount` under that same encoding against 60 keeps the existing threshold but measures what is actually encoded. The threshold itself stays as it was.

Tests should pin down several behaviours. A multi-byte string whose character count is at most 60 but whose byte count exceeds 60 must now produce an image. A plain ASCII code must still encode and save. The logo path must still render. A forced failure must return null from MakeQRCode and make the save helpers return false. A decode round-trip, saving to file and reading back, should return the original text. A loop generating many codes can also check that the process GDI object count stays flat.